The rotary tuner knob can land outside its own range: with a range of 0 to 128 and a step of 5, setting 128 should settle on 125, the highest step inside the range. Separately, the SWR meter can ignore a new value. If it is animating towards a higher reading and is told to show the segment it is currently passing, it should stop there and not carry on.

For the knob, I suspect the setter rounds the requested value to the nearest multiple of Step before applying Minimum and Maximum. With Minimum 0, Maximum 128 and Step 5, a request for 128 rounds to 130. That value is then either left above Maximum or clamped back to 128, which is off the step grid. I want the result to be the largest step value that does not exceed Maximum, and the matching rule at the Minimum end. Clamping after rounding is not enough, because it gives 128 rather than 125. A test should set 128 and expect 125.

For the meter, Value seems to report the segment currently drawn, while AnimTimer_Tick moves that segment towards a separate target. My guess is that the setter returns early when the new value equals the displayed one. In that case the target stays at the old value and the animation keeps climbing. The setter should compare against the target, or update the target every time, so that asking for the passing segment stops the animation there. To pin this down, a test should set Value to 15 and tick until the reading reaches 5. It should then set Value to whatever reading it is on at that point, tick many more times, and assert that the reading has not moved.